In the top opening path, the step that drops the new beam's own box from the overlap-deletion candidates still reads the Id of beams that may already be deleted, so it can fail. It should skip deleted elements, as the bottom path already does, so both paths behave the same.

In the top path, before calling OpeningOverlayManager.DeleteOutIntersectingElementsInSameOpening, the code removes from cantCrossItemsFromAllOpening every item whose Beams contain the new beam's Id. The predicate reads y.Id on every beam without checking IsValidObject. Once earlier steps have deleted elements, a box can still hold stale beam references, and reading Id on those is probably where the top path goes wrong. The bottom path already filters with Where(y => y.IsValidObject) before Any, both in its Find and in its RemoveAll. So I'll add the same filter to the top path rather than invent a separate guard.

A side effect is wanted: a box whose beams are all invalid no longer matches. It stays among the candidates instead of being removed. The bottom-path comment currently calls this behaviour "unlike the top path", so it needs rewording to "as in the top path". A test should give a box a deleted beam and confirm that the top path runs without error and leaves that box among the candidates.